In the BOM Excel export, when a group has no contained sub-items, the small-combination block starts at the wrong row, so merges and layout come out misaligned. The wick section also fails on items that lack the third variable. Both sections should lay out correctly and should not throw.

In both the first combination section and the wick section, `startsub2` is always taken from `subrow2`, which is `sheet.LastRowNum + 1`. It serves as the starting row of the small-combination block and probably feeds later merges or totals. When `containCount` is zero, no contained rows come before it. The block should then begin at `subrow1`, where the parent group started, instead of one row past the last written row. Otherwise the merged region is offset. So I choose `startsub2` conditionally: `subrow2` when `containCount != 0`, else `subrow1`. I do this in both sections so they behave the same.

The wick section's filter for `clist3` calls `Convert.ToDouble(a.VarList[2].Value)` without a null check. This throws when `VarList[2]` is null. The first section already treats a null as a match, so I copy that predicate here. I still need to check how `subrow1` and `containCount` are set in the wick loop. A test should export a group with `containCount` zero and check the merged ranges. It should also export a wick item with a null `VarList[2]`.